The table adapters for waiter orders and order items each carry their own copy of the same save logic: build an adapter, attach a command builder, and copy the database-assigned id back into a new row after insert. The print-items adapter also repeats its filtered query text three times, and two adapters each define an identical `Connection` property. This duplication makes it easy for the copies to drift apart. I want the shared logic in the common base so every adapter can use it. Saving must behave exactly as it does now, including which conflict check each table uses.

Today `TableAdapterOsnova` gives its subclasses a `Konekcija` property, a protected `Adapter(string)` helper that falls back to `Program.ConnectionString`, and an `Update(DataTable)` that builds an adapter over `upit`, attaches a `MySqlCommandBuilder`, and calls `adapter.Update`. Two subclasses override `Update` to add a `RowUpdated` handler that, for a successful insert, writes `e.Command.LastInsertedId` into the row's id column. The orders adapter also sets `ConflictOption.OverwriteChanges` on the builder. The items adapter leaves the builder's option at its default. Apart from the column name and that option, the two overrides are the same code.

The fix I want is a protected `Update(DataTable, string kolonaId, ConflictOption uslovIzmene)` in the base that does this job once. Each override then becomes a single call that passes its id column, "idKonobar porudžbenica" or "idKonobar stavke porudžbenice", and its conflict option. I considered folding the id handling into the existing `Update(DataTable)` with a virtual id-column name, but not every adapter has an auto-increment id, and the conflict option differs per table anyway. An explicit overload keeps the plain path unchanged for the other adapters. It also makes each caller state its save semantics in one place.

For the items adapter I will pass `ConflictOption.CompareAllSearchableValues`. As far as I know, that is the command builder's default, so the generated UPDATE and DELETE statements should keep their current WHERE clauses. Still, I want to confirm that `MySqlCommandBuilder` really defaults to it and does not override it, because getting this wrong would quietly change how concurrent edits to items are detected. The orders adapter keeps `OverwriteChanges`. The handler keeps its guards: statement type is Insert and status is Continue. It also keeps the `(int)` cast of `LastInsertedId`, so an id beyond the int range would still fail the same way it does now.

The same cleanup covers the `Connection` property. `stavkeKonobarPorudzbeniceZaStampuTableAdapter` and `sifrarnikdokumentaTableAdapter` each build a new `MySqlConnection` from `Konekcija ?? Program.ConnectionString`. I will move this property into the base and delete both copies. Every adapter then gets it, which is harmless, but I should check whether any other subclass already declares its own `Connection`. If one does, it would now hide the base member and produce a compiler warning.

In the print-items adapter, the string `upit + " WHERE k.`idKonobar porudzbenica` = ?id" + grupisanje` is built in the constructor, in the `Adapter` property, and in `Fill`. I will make it a single `private const` composed from the existing constants, so the three uses can no longer disagree. The class's `new MySqlDataAdapter Adapter` property still hides the base's protected method by name. Inside the property, the call `Adapter(poPorudzbenici)` still resolves to the base method, as the current call does, so it stays as is.

A test should insert a new order and a new order item through their adapters and check that each row's id column afterwards holds the id the database assigned. It should also update an existing item whose row was changed underneath it and check that the concurrency violation is still raised. The same case for an order should still overwrite. Finally, `Fill` on the print-items adapter for a given id should return the same grouped rows as before.